The send-message settings do not keep their own Special1, Special2 and Special3 values. When the send message configuration is loaded, those three fields are written into the receive-message settings. When it is saved, they are read back from the receive-message settings too. Editing the send specials therefore changes or overwrites the receive specials, and whatever is saved for sending reflects the receive configuration. Both message directions need independent special fields, so that configuring one leaves the other unchanged and the correct values are sent to the device.

In this class there are two symmetrical pieces of code for the send message. One loads values from a cMsg entry into CommConfig.SendMsgSetting. The other builds cMsg2 back from CommConfig.SendMsgSetting. Both use SendMsgSetting for ColorPosition and ResultPosition. The three special fields break that pattern. On load, each Special value that is not -1 is written as a string into CommConfig.ReceiveMsgSetting.SpecialN, and -1 becomes an empty string there. On save, cMsg2.SpecialN is parsed from ReceiveMsgSetting.SpecialN. So the send message's specials overwrite the receive specials, and the saved send message carries receive-side values. This looks like a copy-paste slip from the receive block.

The fix is to point all twelve spots at CommConfig.SendMsgSetting. That covers the six assignments in the load branch and the three string checks and int.Parse calls in the save branch. I am keeping the existing conventions. -1 means "unset" on the message object, and an empty string means "unset" in the settings, and the conversion between the two stays as it is. I am not adding a shared helper for both directions. The receive block probably has its own correct copy, and changing only the wrong property is the smallest safe change. I still need to check that the receive-side load and save really use ReceiveMsgSetting, so that fixing send does not leave receive with nothing writing to it.

On edge cases, int.Parse still throws if a user types something that is not a number into a send special field. That behaviour is unchanged and is outside this fix. Existing saved configurations may already hold receive-derived specials in their send entries. After this change, the next load shows those values in the send settings, where the user can correct them. The UI bindings for the send specials probably already target SendMsgSetting, but I should confirm that.

A test should load a send message with distinct Special1–3 values, say 1, 2 and 3, alongside receive specials of 7, 8 and 9. It should check that SendMsgSetting holds the send values and that ReceiveMsgSetting is untouched. A save round-trip should rebuild the same send values, including -1 for empty fields.